Calling SetMain on a notice image only makes it the main image if the caller has already set the IsMain property to true. Otherwise the notice is left with no main image. SetMain should always make the given image the main one, whatever state the instance is in.

Today SetMain(fkID, id) clears the flag for the notice and then runs an update that writes _IsMain into the row for pk_NoticeImages=id. The method's name promises "make this the main image", but the result depends on a property the caller may never have touched. A fresh instance, or one loaded from a non-main row, quietly leaves the notice with no main image. The doc comment even warns callers to set IsMain first, which pushes a trap onto every call site.

I want to bind the @IsMain parameter to true instead of _IsMain, and trim the summary to match. I considered setting _IsMain = true inside the method, but that changes the instance as a side effect and still does not explain why the flag is a parameter. The same pattern turns up in the content, case, product and article image classes and in a price class, so I'm fixing them together. Nothing here checks that id belongs to fkID, and this change leaves that as it is. A test should call SetMain on an instance whose IsMain is false and confirm that row id ends up as the only main image for fkID.